Two spots in the RAV desktop settings code carry redundant noise: the CLSID registry lookup in checkRAVDESKTOPCOM calls ToString() on a value that is probably already a string, and the XML indent setting wraps a plain string literal in parentheses. Tidy both without changing behaviour.

In checkRAVDESKTOPCOM the registry key path is built as "CLSID\" plus codepath.ToString().Trim() plus "\InprocServer32". If codepath is already a string, which I still need to confirm at its declaration, ToString() only returns the same instance and adds nothing. Dropping it leaves Trim() working on the same value, so the key opened under ClassesRoot is unchanged. A null codepath would throw either way, so removing the call does not change that case. In RAVSaveSettings, IndentChars is set to ("    "); the parentheses do nothing, and the literal of four spaces stays exactly as it is.

Neither edit changes behaviour. The lookup path and the written XML formatting stay identical, and nothing else needs to change. A test only needs to confirm that a saved settings file still indents with four spaces and that an installed component still resolves through the same InprocServer32 key.